The setup maintenance step that seeds default images uses two FileInfo locals named `_zzinfo` and `_zzinfo1`. The names say nothing about which file each one checks. One is the generic default link image, and the other is the image the seeded "How It Works" link points to. I want descriptive names so later maintainers can follow the copy-if-missing logic without tracing the paths. Behaviour must not change.

Right now the code builds a FileInfo for `Fav-LinksDefault.png` under the data directory's PelroVel\imgs folder and stores it in `_zzinfo`. If that file doesn't exist, it copies the file from an imgs folder next to the executing assembly. It then does the same for the GUID-named png, using `_zzinfo1`. A comment says that GUID-named image has to stay in step with the seeded "How It Works" link's o_img. The placeholder names hide this, and `_zzinfo1` reads like a second copy of the first check. I'm renaming them to `_defaultImgInfo` and `_howItWorksImgInfo` so each variable names its purpose.

This is a rename only. The paths, the Exists checks, and the copy branches that use `_TheDefaultFile` stay exactly as they are. I considered pulling the two near-identical blocks into a shared helper. I'm not doing that here, because it would change the structure of the code, and the goal is only readability. I still need to search the method and the rest of the file for any other use of `_zzinfo` or `_zzinfo1` so nothing is left pointing at the old names. The only check needed is that the code compiles. No test for behaviour changes applies.